Rounding a corner between two short segments with fractional coordinates can give a visibly wrong arc. For example, the corner through (0.1, 0), (0.3, 0) and (0.3, 0.2) should have its tangent points at x = 0.2 and y = 0.1 and its centre at x = 0.2, but the result drifts. Corner geometry should be computed consistently at full precision, so that small, non-integer inputs still give correct arcs.

In the corner routine the segment lengths l1 and l2 come from the double-precision points via GetPointD. The signed deltas l4–l7, though, are built from coordinates cast to float before subtracting, and the existing comment says so. Later the deltas are compared with or divided by the lengths, with Abs, to get the angles l8 and l9 against the X axis and to choose the sector branch. Because the two inputs have different precision, a delta can come out slightly larger in magnitude than its own length. That pushes the ratio past 1, which can feed a trigonometric inverse a value outside its domain or tilt the angles. Short fractional segments like 0.2 make the mismatch relatively large.

The cleanest fix is to compute the deltas in double from the same coordinates, so a delta can never exceed its length. I could instead clamp the ratios, and the cosine helper CreateK is probably getting an upper clamp at 1 to match its lower clamp at −1. But clamping alone would hide the precision mismatch here rather than remove it. The comment needs updating to describe the new behaviour. A test should round the 0.1/0.3/0.2 corner and check Point1.X ≈ 0.2, Point2.Y ≈ 0.1 and CentreCircle.X ≈ 0.2 to four places. The existing integer cases and the collinear and reversed cases that return null should stay as they are.